The test in which the automatic service-tool firmware is downloaded once and installed on the service tool blocks on an asynchronous HTTP call. To update the firmware's URL it takes `.Result` from `PutAsync`. Sync-over-async in an xUnit test ties up a thread, wraps any failure in an AggregateException, and is flagged by the xUnit analyzers. The test should await the call properly and still check that the update succeeded.

Today `AutomaticServiceToolFirmwareIsDownloadedOnceAndInstalledOnTheServiceTool` is a synchronous void `[Fact]`. It creates a `c8y_Firmware` object whose URL ends in "-not-yet" and waits until the repository has been queried twice. It then fixes the URL with `agent.Http.PutAsync(...).Result` and asserts `IsSuccessStatusCode`. Blocking on `.Result` means an HTTP failure comes out as an AggregateException rather than the real exception. It can also deadlock under a synchronization context, and the xUnit analyzer warns about it. The cleanest fix is to make the test method `async Task` and await the PUT. I need to add `using System.Threading.Tasks;` for that, and I wrap the awaited expression in parentheses so I can still read `.IsSuccessStatusCode` inline. The assertion stays the same.

I'm not converting the rest of the test. `AgentFixture.WaitFor`, `agent.Post`, `agent.UploadBinary` and the operation checks are synchronous helpers. Rewriting them to be async would touch the fixture and other tests for no clear gain. This test keeps its existing behaviour: it waits for a firmware operation for the service tool and checks it. Because xUnit supports `async Task` facts directly, no other file needs to change. Other tests that call `PutAsync(...).Result` probably deserve the same treatment later, but that still needs a look. The test still pins down that the firmware is downloaded only once the URL becomes valid, and that the operation targets the `AG1000_ST` device.